Calling Registro_90 on the Sintegra writer currently writes nothing, so a generated Sintegra file never gets its closing record. After the type 10 header and the data records, the file should end with a type 90 line. That line must carry the company's CNPJ and inscription, the count of each record type the file holds, and the total number of lines.

Registro_90 in Alsalia_Sintegra has the full signature with CNPJ, Inscricao, the per-type totals (Tipo50, Tipo54, Tipo60, Tipo75, Tipo88) and TotalRegistroArquivo, but its body is empty. Callers get no line in ArquivoSintegra. I'll build the line the way the other Registro_ functions do: accumulate TextoSintegra, then hand it to GravaArquivo, inside the same Try/Catch with a MsgBox on error. The line is "90", then the CNPJ and the inscription, each passed through LpNumero and zero-filled to 14. After that comes one pair of type code (2) and count (8) for each type the file holds. The pairs end with "99" and the file total. The line is then padded by Direita to 125 and closed with "1", the number of 90 lines.

I'm leaving out the types whose count is zero rather than writing every type with zeros, because the closing record should list only what the file holds. Walking parallel arrays of codes and totals keeps this to one loop. At most six pairs can occur, five types plus 99, so the line always stays short of position 126. The test should write a 10 record, two 50 records and a 90 record. It then checks the order of the record types and the exact 90 line: CNPJ, the inscription zero-filled, "50" with 00000002, "99" with 00000004, 75 spaces, and "1".